When a REST task is built and run through this utility, the request content it receives is never attached to the task, so tasks that expect a request body run without one. Tasks that take a body should get the supplied content, already parsed, before they execute.

Right now the method builds the task, sets properties such as SendAsync and DisableETags, and goes straight to task.ExecuteTask. The requestContent argument is never handed to the task. Any task that implements IRequestParseable<T> therefore starts with no RequestContent and no parsed body. The cause is that T differs from task to task and is only known at run time, so I can't write a single static cast here.

I'll check the task's interfaces for a generic IRequestParseable<> and then assign RequestContent through dynamic, which lets the runtime binder pick the right T. After that I call RESTTools.ParseTaskRequestBody(task) before execution. Tasks without the interface skip this and behave as they do today. If requestContent can't bind to the task's T, the assignment probably throws a runtime binder exception. I still need to confirm that ParseTaskRequestBody accepts any task. A test should check that a body-taking task sees the parsed content and that a task without the interface is unchanged.